Localized text can contain key tags such as "{Input_Use}", but GetCachedTextLoc only fills the numbered placeholders {1} to {4}. The tags reach the player as raw text. The tags should be replaced with the keys currently bound to each input, so that on-screen hints name the real controls.

Today GetCachedTextLoc replaces each non-null argument into its "{n}" slot with string.Replace and returns the result. Any "{Input_...}" tag in the localized text is left as it is. I want every registered input in SInputs.m_inputs to substitute its own shortcut. Each input probably knows its own tag and its bound key, so I'll call ReplaceKeyShortcut on each one rather than building the tag-to-key map here. I'm also moving the argument substitution onto a StringFast buffer, so the repeated replacements edit one buffer instead of allocating a new string each time, and I convert to a string once at the end.

ReplaceKeyShortcut gets both the original text and the buffer. That is probably so it can check the source for its tag cheaply before editing the buffer. Because it checks the original text, an argument that itself contains a key tag may not be expanded; I'll keep that in mind. Null arguments must still leave "{n}" untouched. ReplaceKeyShortcut still needs a check that it matches this signature. A test should cover a string that mixes numbered args and a key tag, a null argument, and text with no tags at all, which should come back unchanged.